Parts of the player model read wrongly. In the hero-update handler, the flag that is true when the hero already exists is named as if it meant a new hero. The rune-stone compound loop uses an unclear variable name. The coin-update handler checks the game state against a bare "Main" string. I want these cleaned up so the code says what it does and cannot drift from the game-state names, with no change in behaviour.

In S2CUpdateHero, the flag `isNew` starts false and is set to true when an existing hero with the same Id is found and removed. `onNewHero` fires only when it is still false. So the name says the opposite of what the flag means, and even the summary comment above the method says "isNew is set when the hero already exists". Renaming it to `isExist` makes the comment, the assignment and the `!isExist` check agree. The logic stays exactly as it is: the hero is always appended to the end, `onHeroUpdate` always fires, and `onNewHero` fires only for unseen ids. A test should pin down both cases: an existing id gives one update event and no new-hero event, and an unknown id gives both events. In both cases the hero ends up last in the list.

The coin handler compares `GameStateManager.inst.currentState` to the literal "Main". I want it to use `GameState.Main` so a typo or a renamed state cannot silently break the diamond check. I still need to confirm that `GameState.Main` has the same value and type that `currentState` holds today. If GameState is a set of string constants, the behaviour is unchanged. If it is something else, the comparison needs a closer look. The `_i` loop variable in the rune-stone compound method just becomes `stone`, which is purely cosmetic.